The grid's column order should survive a restart. When someone saves an order that moves a column to the front, reopening the program should show exactly that order. Under Mono this probably does not happen today: the moved column does not end up where it was saved.

RestoreColumnOrder puts the columns in their saved order once the last one is added. That only works if setting a DisplayIndex leaves the other columns alone. Mono renumbers the columns after each change. When two columns end up with the same number, it leaves the one with the higher index behind the lower one. So a column saved at place 0 can probably lose out to a column that was created before it. Rather than setting each column's saved index directly, I want to walk the columns in saved order and send each one to the end. Under Mono, "the end" means past the last place. Then every column lands after the ones already placed, whatever Mono renumbers. I will write that reasoning into the method's summary. SelectRow also still needs a look. It should pick the first visible column by DisplayIndex, not through GetFirstColumn, so that it follows a reordered grid.

The test needs an order that really puts one column first. I turn on auto-commit of column changes and quit, so that a layout is written. Then I reorder the saved columns with "Grid" at the front and the rest by their old DisplayIndex, and renumber them from 0 with no gaps. I write the config and start a new app that keeps it. The test asserts that the displayed order matches the saved names exactly.